When a drag ends while the shot cannot be taken (input is locked after a shot, no current player is found, or more than one finger is on the screen), the aiming line stays on screen and its finger record is never cleared. The same happens in both the single-device and the multiplayer input managers. Lifting a finger should always clear the line it drew, whether or not a shot fires. Shots themselves should behave exactly as they do now.

Right now `OnFingerUp` wraps all of its work in one guard: `CheckIfCurrentPlayer() != -1`, `LeanTouch.Fingers.Count <= 1` and `!disableInput`. Only inside that guard does it look up the link for the finger, call `ApplyForceToPen`, remove the link from `links` and destroy `link.Line.gameObject`. If any guard condition fails, the whole body is skipped. The line object stays in the scene and the link stays in `links`, pointing at a finger that is gone. The comment already says the line is destroyed whether or not the shot is taken, but the outer guard contradicts that.

I will reorder the method. First I find the link, and if it exists I always remove it and destroy its line. I move the guard conditions into the same `if` that calls `ApplyForceToPen`, so the pen only gets force, and `disableInput` is only set, when every condition holds. I prefer this to copying the cleanup into an else branch because it keeps a single cleanup path. The `&&` short-circuits, so `playerPencilScripts[CheckIfCurrentPlayer()]` is never indexed with -1. A finger that has no link still does nothing.

I need the same restructuring in `MInputManager.OnFingerUp`, where `disableInput` is cleared by `MTurnManager.ChangeTurn`. A test should lift a finger while `disableInput` is true and check that the line is destroyed, `links` no longer holds that finger's link, and no force is applied. A second test should check that a normal single-finger release still fires the shot and locks input.